The helper that temporarily switches the SRM major version setting and restores it afterwards lives privately inside one test class. Other tests that need to flip an integer system setting for a single test would have to copy that pattern, and the copies could drift, for example by forgetting to restore the old value when an assertion throws. Tests need one shared way to run code with any integer setting temporarily changed and reliably put back.

Today `WithVersion` reads the current `SRMMajorVersion` with `SystemSetting.GetSetting`, writes the new value through `UpdateSetting`, runs the action inside a try, and writes the old value back in the finally. It works, but it is private and hard-wired to that one key. The shared test base class, which this class probably derives from, already has a `With` helper built on the same try/finally restore for another kind of setting key. So the better fix is not to make `WithVersion` public or copy it elsewhere. I will add a protected static `With` overload there that takes a `SystemSetting.SettingKeyInt`, an int value and an `Action`. It keeps the same steps: capture the old value before writing, then restore it in the finally. After that I delete the private helper and call `With(SystemSetting.SettingKeyInt.SRMMajorVersion, version, ...)` at both call sites.

The behaviour must stay exactly the same. The old value has to be read before the update, and it has to be restored even when the action throws. In `WrongPasswordFailsAndKeepsTheItem`, the lambda assigns the captured `msgs`, and the assertions on `msgs` and on `UserQueue.IsWorkflowItemInQueue` run after the setting is restored. The overload must not change that ordering. The existing theories, `EachDocumentIsDecidedThroughBothInterfaces` and `WrongPasswordFailsAndKeepsTheItem`, across their versions, are the main check. A small test could also confirm that the setting returns to its prior value after an action throws.